When a player buys an upgrade such as the Snack Basket or Market Research 1, nothing it unlocks shows up right away. The basket's slot offers no restock and the finance badge does not count the new popular-item slot. The purchase should take effect at once.

The purchase path in the upgrades controller plays the buy sound, logs the purchase and calls UpdateUI, and then it stops. Nothing tells the rest of the game that an upgrade has changed what is available. The bakery slots and the finance notification are probably only rebuilt on their own schedule, for example when a scene or popup is opened. So a newly unlocked basket slot stays without its PlaceItemButton, and the Finance badge does not count the extra popular-item slot until something else triggers a refresh. I'll fix this at the point of purchase. Right after UpdateUI, it will call BusinessController.PopularItemChanged and bakerySlotManager.Refresh. That is simpler than having each consumer watch upgrade state.

The test in this file sets the player to level 3 and adds 250 money. It buys "Snack Basket" through its UpgradeBar, confirms the popup and closes the upgrades popup. It then asserts that SnackBasket/Slot1 shows a PlaceItemButton without any reload. The progression test covers the Finance badge showing "1" after Market Research 1.